The test host's script commands can tap, drag and press keys, but nothing lets a test act as the web page of a browser build, which calls the game's MFAPI object by name. Tests need to send those page messages, optionally with a string argument, and see the game respond.

Today the command runner splits each line into a command name and the rest. Unless the rest holds a quoted string or the command is "key", it parses the rest as space-separated floats. A page call such as a method name followed by an optional quoted argument would go to float.Parse and fail. So the new command has to be skipped by the numeric parsing, just as "key" is. If the argument is quoted, Quoted already matches and skips parsing, but a bare method name would still reach float.Parse.

For the command itself, I match the rest as a word, then optionally a space and a double-quoted string. I find the MFAPI GameObject and call SendMessage with that method and either the string or null. This mirrors how a page invokes Unity's SendMessage, and it is simpler than calling component methods by reflection. It ends with Settle(), like "key" does. A test should pin down both forms, with and without an argument, and the case where MFAPI is missing probably still needs a look.